The shared BACnet enumerations (object types, property identifiers, segmentation, and the layout manager's window orientation and size values) are moving from long prefixed member names to shorter ones across the solution. The watch view still uses the old names, so it no longer builds. It needs to follow the new names while keeping its behaviour. It must watch the same seven object types, choose combo versus numeric versus text columns the same way, and keep the "units" suffix on analog headers. The watch window must also still be registered with the layout manager.

The watch view refers to the BACnet enums in four places. The constructor fills _supportedWatchType with the three analog, three binary and multi-state value object types. One method picks a DeviceDataGridView column type by comparing obj.Type, a string, against each enum member's ToString() while ignoring case. Another switches on obj.Type() to build headers, where analog objects read the units property through UIPropertyTableConverter and get "Name In units". The fourth is the call that registers the watch window with _layoutManager. All four use member names that the shared enums no longer have, such as OBJECT_ANALOG_INPUT, PROP_UNITS, eFloat and eDefaultWidth, so the file fails to compile.

The fix is a rename in each spot: OBJECT_ANALOG_INPUT/OUTPUT/VALUE become AI, AO and AV; the binary ones become BI, BO and BV; multi-state value becomes MSV; PROP_UNITS becomes Units. The other callers doing the same, such as the P2P binding rules, the object details grid and the async read procedure, use exactly these names, so I keep to them. I leave the grouping alone. Binary and multi-state still map to combo columns, analog still maps to numeric with units, and everything else stays text. I considered adding local aliases or a compatibility layer to keep the old names alive, but the rest of the solution is moving outright, and a shim would keep two names in play for each member.

The layout call is less mechanical. eFloat with default width and height no longer exists. For the watch window I use Vertical orientation with Percentage_50 for both width and height. The window ID, the panel count of 3, _tabView, and the index 1 stay as they are, as do the steps after the call that put _dgvWatchView into panel 0 and _dgvDeviceView into panel 1. That is a choice among the new members rather than a straight mapping, so I still need to check that the window opens at a sensible size and position.

The edge case that worries me is the string comparison. string.Compare(obj.Type, eBACnetObjectTypes.BI.ToString(), true) now compares against "BI" and not "OBJECT_BINARY_INPUT". If obj.Type is produced by calling ToString() on the same enum, both sides move together and nothing changes. If it comes from a watch session saved earlier through WatchSerializationManager, or from any other stored or external text, the old long names will match nothing. Those columns would quietly become text columns instead of combo or numeric ones. I need to look at where obj.Type gets its value and whether saved sessions hold enum names. If they do, loading needs to accept the old spellings, or the comparison should go through the enum value rather than its name.

The switch on obj.Type() works on enum values, so only the name changes there. The same holds for _supportedWatchType membership checks, provided the enum's numeric values are unchanged, which I should confirm in the shared definition. Any other watch-area code using the old names, and any resource or configuration text keyed on them, probably needs the same treatment.

A test should cover the column mapping. For each of the seven watched types, given the type string the application actually produces, the grid should get the expected column type. An unsupported type should stay text. For analog objects the header should read "Name In units". One case should also load a session saved before the rename and check that its columns come back with the same types.